The main control-center form no longer builds against the device library. The library now uses new names for device types, FTDI device types, device families, connected-device actions and command types. The form still refers to the old names throughout, so the application cannot be compiled or shipped.

The form should use the library's current names and keep its behaviour exactly as it is today. That covers:
- the status bar messages
- which device-settings form opens
- the firmware-file choice and command-line firmware checks
- log versus range download
- erase-all

Nothing a user sees should change.

The form is tied to several enums from the device library. It branches on `DorvenixDeviceType.Sc1_v2` in six places: the firmware-version display, the download switch, the firmware-2.3 cutoff between `DoGeneration2LogDownload` and `DoGeneration2RangeDownload`, settings-form selection (twice) and firmware-file selection. It checks `DeviceFamily.Generation2` before choosing the Basic, Full or SpeedPuck settings form. It drives the status bar from `ConnectedDeviceAction` values such as `DownloadTrackpoints`, `Erasing`, `DownloadTrackpointLogs`, `DownloadingDeviceSettings` and `DownloadingUserInformation`. The command-line firmware paths compare the first FTDI device with `FtdiDeviceType.Sc1`, `SpeedPuck` and `ProStart`. Erase-all sends `CommandType.EraseDataFiles`. The library now names these members differently, so none of those references resolve.

This is a rename, not a behaviour change, so I map each old member to its one counterpart:
- `Sc1_v2` becomes `SC1`.
- `Generation2` becomes `FtdiDevice`.
- The download actions become the `Reading*` family, and `Erasing` becomes `ErasingTrackpoints`.
- The FTDI types become `SC1V4_5`, `SpeedPuckV1_0` and `ProStartV1_0`.
- `EraseDataFiles` becomes `EraseTrackpoints`.

I could add aliases or shims in the library to keep the old names working. That would only defer the cleanup, and the other callers are already moving to the new names. The FTDI mapping also appears in `GetConnection`, and it needs to agree with the device type my command-line checks now expect. I will compare against that mapping rather than guess. Some sibling code uses `DorvenixDeviceType.Sc1` rather than `SC1`. I need to confirm which SC-1 member the enum actually exposes and that I pick the one that matches what the connected device reports.

The action handling has an ordering subtlety. `OnWorkthreadProgressChanged` switches on `CurrentAction`, and the comments say any action other than the trackpoint download or firmware update makes it throw. Both download branches set `CurrentAction` after starting the worker, and the value must be in place before the first progress report. So the name I assign in those branches has to be the same member the progress switch matches, now `ReadingTrackpoints`. A mismatch would still compile but throw at runtime.

The same care applies to the status-bar switch. Each renamed case must keep its existing message. `ReadingTrackpoints` must show "Downloading Track...", `ReadingTrackpointLogs` must show "Downloading Trackpoint Logs...", and so on. No two cases may collapse onto one value. The settings-form chain keeps its order: Basic, then Full, then SpeedPuck, with anything else throwing. Only the family and type names in each condition change.

Several comments still say `DownloadTrackpoints` and `Sc1_v2`. They should probably be brought in line so they don't mislead. Outside this form, the program-state checks, both settings forms (whose `RecordMode` members are also renamed) and the device-settings write path need the same treatment. That has to happen before the solution builds.

A test should pin down these behaviours:
- an SC-1 with firmware 2.2 takes the whole-log download and 2.3 takes the range download;
- Basic and Full firmware options open their respective settings forms, a SpeedPuck opens its own, and any other combination throws;
- the command-line SC-1, SpeedPuck and ProStart updates throw when no FTDI device is attached or the first device is a different type;
- a trackpoint download's progress reports update the status bar rather than throwing;
- erase-all issues the trackpoint-erase command and shows "Erasing...".